Every game in the league throws NotImplementedException when it is played, forfeited or has its stats compiled, so simulating a day stops at the first game. Each sport should supply its own match engine and forfeit rules. A played game should yield events, scores, overtime, a winner and three stars, and its stats should be recorded exactly once, leaving Simmed set.

Right now LegacyGame has concrete Play, Forfeit and CompileStats methods, and each one only throws NotImplementedException. The shared base has no idea how basketball runs a game, for example its periods, its forfeit score or its box score, so a single generic body would not fit. I'll make the three methods abstract. Then every sport's game class has to implement them, and the compiler will flag any class that is missing one. The basketball Game overrides Play with quarters, overtimes and possessions, and I need to check the other game subclasses as well. I'm also writing the contract into the doc comments. Play produces Events, the scores, OT, Winner and ThreeStars, and it leaves Simmed false so the play-by-play page can show the game live. CompileStats plays the game first if it hasn't been played, records the stats, and sets Simmed. On a game that is already Simmed it does nothing. Forfeit gives the other team the sport's forfeit score and then compiles the result the same way a played game is compiled.

Since CompileStats plays an unplayed game, the day-simulation loop should call CompileStats and not Play. Tests should check that Simmed stays false after Play and is true after CompileStats. They should also check that scores match the throws, the player lines and the team records, that the game has a winner and three stars, and that a forfeit leaves no player stats and records one win and one loss.